Several properties on the halftone and function-related dictionary wrappers read their entries through typed accessors whose names do not match the value type. Array entries such as Functions, Bounds and Encode go through a "name" accessor, integer entries such as HalftoneType, Xsquare and Ysquare through a "boolean" accessor, and the boolean AccurateScreens through a "stream" accessor. Each entry should be read through the accessor named for its type, so the code says what it means and readers and maintainers can trust it. Each property's result, including null when an entry is missing, should stay as it is today.

Each property here reads one entry from a dictionary, wraps it with the matching CreateFromPOS factory, and returns null when the entry is missing. The getters for Functions, Bounds and Encode store the result of GetName in a NodeModel.SequenceNode. The HalftoneType check and the Xsquare and Ysquare getters store the result of GetBoolean in a PdfIntegers.PdfInteger. AccurateScreens stores the result of GetStream in a BooleanNodes.BooleanNode. Elsewhere a comment says Count "is read through GetBoolean, which here returns a PdfInteger". So the accessor names probably do not describe what they return. The code works, but anyone reading a GetBoolean call will expect a boolean.

I could just add comments to each call site explaining the odd names, but that leaves the confusion in place and spreads it. The better fix is to call the accessor whose name matches the declared local type: GetArray for sequence nodes, GetInteger for integers, GetBoolean for the boolean node. The local variable types, the null checks and the factories all stay the same, so callers of these properties see no difference. The same mix-up appears in other wrappers: field type, kids, flags, page boxes, rotate, table cell scope and spans, and element kind. Those need the same correction at the same time, so no call site still depends on the old meaning of a name. I also still need to check the accessor definitions themselves. GetInteger and GetArray must exist with these return types, and GetBoolean and GetName must now return what their names promise. Otherwise the repointed calls will not compile or will bind to the wrong thing.

Edge cases: a missing entry must still produce null from every getter. In the halftone factory, a group or keyed object without HalftoneType must still throw the exception built from the looked-up message. Stream-backed objects must still read from GetStreamDictionary and not from the outer node, both for HalftoneType and for Xsquare and Ysquare.

Tests should pin these cases down. A dictionary with Functions, Bounds and Encode arrays should yield non-null wrappers, and null when each array is absent. HalftoneType read from both a plain dictionary and a stream dictionary should yield the expected integer, and a missing HalftoneType should throw. Xsquare and Ysquare should return their integer values. AccurateScreens should return the boolean that is stored. Running the other wrappers' tests would confirm that the wider rename left nothing pointing at the old accessors.